The summary-info properties on SfSummaryInfo (Artist, Album, TrackNo, Title, Genre, Subject, Engineer, Copyright, CreationDate, Comments, Keywords, Location, WebPage) each build their metadata key by hand from four shifted characters. The batch converter's metadata wrapper does the same job with bare numbers whose comments name codes those numbers do not encode. This is hard to read and review, and easy to get wrong when editing. Both places should name the FourCC key each field uses, while keeping every field mapped to exactly the key it reads and writes today.

Each property getter and setter in SfSummaryInfo computes its key inline: the first character is cast to byte, the next three are cast through byte to uint and shifted by 8, 16 and 24, and the four parts are OR-ed together. The first-character cast varies. Some properties use a plain (byte) and others use (uint)(byte), and the whitespace inside the expressions drifts between lines. Only Artist, Album, TrackNo and WebPage have comments saying which FourCC value the expression equals. For the rest, a reader has to decode the shifts to find the key. The getter and setter repeat the expression separately, so a typo in one of them would quietly split reads from writes.

The codes are not always the obvious ones. Album maps to ISRC, TrackNo to TRCK, Location to LOCA, and WebPage to TURL. That mapping is exactly what a reader should see at a glance, and right now it is buried in arithmetic. In the batch converter, the matching MetaItem properties use literal uint constants. I checked several of them against the character arithmetic. 1129468745 is ISRC, although its comment says IALB. 1262703188 is TRCK, not ITRK. 1094930252 is LOCA, not ILOC. 1280464212 is TURL, not IWWW. The comments there are actively misleading.

The class already has a FourCC enumeration with these members; the existing comments cite FourCC.IART, ISRC, TRCK and TURL. So the clean fix is to index with (uint)FourCC.X in both accessors of every property. I considered a small helper that packs four chars at runtime. I'd rather not: it keeps the codes as strings, it still does work on every access, and it duplicates what the enum already names. Adding a second set of uint constants would also duplicate the enum. The explicit cast is needed because the indexer takes a uint and enum values don't convert implicitly. The enum's underlying type probably isn't uint, but that doesn't matter as long as each member's value equals the packed code. I should confirm that for each member I use, especially LOCA, IKEY, IENG and ISBJ, which the old comments never tied to the enum.

The key point is that behaviour must not change. The old comment on Artist notes that widening the first character from byte instead of uint gives the same number. So the mixed casts never changed the values, and switching to the enum keeps every key identical. I am deliberately not "fixing" Album to some album-specific code, nor WebPage or Location. Changing the keys would break round-tripping of metadata already stored under them.

In the batch converter, each MetaItem property should use (uint)SfSummaryInfo.FourCC.X with the same mapping, and the stale comments should go. The merge logic also compares fcc against the keywords literal 1497713481U together with vue.Force. That check should compare against IKEY through the enum, so it can't drift from the Keywords property. I should also search the project for any other raw literal or hand-shifted key for these fields.

A test should set and read each SfSummaryInfo property and check that the value sits in the indexer under the expected FourCC key. In particular, Album should land under ISRC, TrackNo under TRCK, Location under LOCA, and WebPage under TURL. A second check should assert that each enum member used here equals the value the old shift expression produced, since that is what proves nothing moved. On the batch side, a keyword item without Force should still take the merge path.